The tournament stats screen's table of mini machine logos can show stale logos. If a refresh yields fewer eligible machines than before, the leftover pooled logos keep showing the old machines. Only the machines currently eligible should appear, so the table matches the current tournament.

The method that fills the logo table looks at no more than the first eight entries of currentTournament.machineList. It skips machines that are unavailable or currently being played. It reuses pooled entries from miniLogos by index and calls SetLevel on each, counting with machineCount. Pooled logos at or past machineCount are never touched, so they keep their previous level and stay visible. The comment itself says they are not reset. Logos hidden this way could also come back later still inactive. So the fix has two parts. Every reused logo gets activated explicitly with NGUITools.SetActive. After the loop, each remaining pooled entry from machineCount to the end of miniLogos gets deactivated.

Hiding is better than destroying the extras because it keeps the pool for later refreshes. I'll also update the comment so it describes the new behaviour. logoTable.Reposition probably skips inactive children, but that still needs a check. A test should pin down that going from many eligible machines to fewer leaves exactly machineCount logos active. It should also check that going back up makes the hidden ones visible again.